The AVR8 image header still carries an "element-by-element compare verify" option driven by the third verify-mode checkbox. The offline programmer no longer offers that mode, so the setting should stop going into written images and stop appearing in the read-back image info.

When the image header is built, boolHashVerify and boolMd5Verify come from checkBoxVerifyMode1 and checkBoxVerifyMode2. boolEveryCmpVerify comes from checkBoxVerifyMode3. I want to drop that assignment so the header no longer takes a value for the compare-verify mode. I am not just leaving the field unset while it still gets printed, because the info dump elsewhere formats boolEveryCmpVerify as "是否进行逐个比对校验". That line has to go too, or the dump would report a stale or default value. The CRC and flashSum handling stays as it is, and flashSum still comes from this control's own flash editor checksum.

Whether the field itself leaves the ImageHead layout, and whether the checkbox leaves the form, still needs a look. Changing the layout would shift offsets for firmware that reads the header. The round-trip test should cover the header fields after the serial-number block: flashSum, boolCheckTargetUniqueId, imageVoltage, lastOperate, the skip mode, the skip delay and the target image number. That confirms the surrounding layout still decodes correctly.